The salary capture save routine holds a single matched record (or none) in a variable called `pccs`. The plural name suggests a collection, which misleads readers about what the lookup returns. The code should name it as a single record, so the delete, insert and update paths read clearly. Behaviour must not change.

For each employee in the batch, the loop opens an `AppDbContext` and looks up one `SalaryCapture` with `FirstOrDefault`. The lookup matches on period, `ComponentId`, employee id and `IsArrear`. If the amount is zero or negative, it removes that record when one exists and moves on. If no record exists, it creates a new `SalaryCapture`. Otherwise it sets `Rate` to the amount and `Units` to 1, then marks the entry as modified. The variable holding that single result is called `pccs`. Nearby, `pc` names the new instance. The plural form wrongly hints at a list, and anyone reading the null checks or `Remove` call has to work out that it is one entity.

I'm renaming it to `pcc`, which matches the singular `pc` convention already in use. Renaming `pc` as well would be more churn for no gain. I need to check that `pcc` doesn't shadow or clash with another local in that scope. Every use inside the `using` block has to move together: the lookup, the null checks, `Remove`, the field assignments and `db.Entry`. Since nothing about behaviour changes, existing save paths (delete on non-positive amount, insert, update) should behave exactly as before, and a compile plus those paths is enough verification.